GetUniqueConstraints reads the shared constraint cache without holding the lock, while other threads may be adding entries under it. A plain Dictionary is not safe to read during a concurrent write, so lookups can fail or misbehave under concurrent use. Every access to the cache, reads included, should happen under the same lock, so that the cache behaves correctly when used from several threads.

Right now GetUniqueConstraints uses double-checked locking on the static uniqueConstraints dictionary. It does an unlocked TryGetValue as the fast path. Only on a miss does it take the lock and check again before building and adding the list for that type. Writers are serialized, but a Dictionary read that overlaps an Add can see internal state mid-resize. So the unlocked first read is the real problem, and the class comment even describes it as intended.

I'm keeping the existing shape and wrapping the first TryGetValue in a lock on the same dictionary. I capture the result in a local `cached` flag and `constraints` variable, then fall into the existing locked re-check when it misses. The re-check still matters, because another thread can add the type between the two lock regions, and Dictionary.Add would throw on a duplicate. Switching to ConcurrentDictionary would change the field's initializer and the builder logic, so I'd rather keep the change small. The summary comment and the inline comment need rewording to say that reads are locked too. A test should call GetUniqueConstraints for many types from several threads at once and check that there are no exceptions and that each type gets a consistent result.